Where the clock code decides which segment the current time falls in, the previous segment's end minute and end second are passed through needless conversions before the time value is built. The current segment's end time is built from the same fields without any conversion. The wanted result is the same check, written in one consistent style, so the code is easier to read and maintain.

In this loop I build three DateTime values. The first is currTime. The second is currSegm, made from the hour plus AddMinutes and AddSeconds of segmentsWork[i].EndMinute and EndSecond. The third is currSegmPrev, made from segmentsWork[i - 1].EndMinute and EndSecond, but each one is wrapped in Convert.ToInt32. Then I test whether currTime lies between currSegmPrev and currSegm. The wrappers only make sense if those fields are not already integers. I expect EndMinute and EndSecond are ints, but that needs a quick check before I drop Convert.ToInt32. If they are ints, passing them straight to the DateTime constructor keeps the same behaviour and removes the noise.

I am not going to rewrite currSegmPrev in the AddMinutes style that currSegm uses. That would change behaviour for out-of-range values. Right now the constructor throws for a minute or second of 60 or more, while AddMinutes would roll over into the next hour. Any test I add should confirm that the same segment is picked at the boundaries, since both sides of the range comparison are inclusive.